The print-formats list stays empty when filtering by two XProp values. It should show every format whose XProp matches either filter. The main formats collection should not be touched in the process, since other parts of the view rely on its contents.

Right now the filter keeps a format only when its `NodoFormato.XProp.ToString()` equals both `filters[0]` and `filters[1]`. A single property can't hold two different values, so unless the filters are equal `result` is always empty. The intent is a union, so the condition has to be an OR. There is a second problem once results actually come through. `RaggruppaAggiungiFormti` probably adds its groups to the `formati` field and not to `FormatiStampa`. The method clears `FormatiStampa` at the start, yet the grouped output would land in the main collection.

I'd rather not change `RaggruppaAggiungiFormti` itself, since its other callers probably expect it to fill `formati`. So I save the current `formati`, point it at `FormatiStampa` for the call, and restore it in a `finally` so an exception can't leave it redirected. This assumes the method only touches `formati` and has no other side effects on it, which still needs a look. A test should check that with two distinct filters `FormatiStampa` holds the formats matching either one. It should also check that `formati` is the same instance with unchanged contents afterwards.